The test that queries our client's disco#info only checks that the MUC feature is advertised. A correct XEP-0030 responder must also list disco#info and disco#items, so the test should require those features as well and catch regressions in what the client announces.

Right now the assertion in this test is only answer.HasFeature(Uri.MUC), even though the reply is a DiscoInfo that should also announce the disco namespaces themselves. If the client stopped advertising Uri.DISCO_INFO or Uri.DISCO_ITEMS, other entities would probably stop trusting it for discovery, and this test would not notice. I'm tightening the same Assert.True to require all three features together. The identity check that follows, category, type and name joined as "client mobile pc", stays as it is.

A combined condition gives a less specific failure message than three separate asserts, but it keeps the test compact and any missing feature still fails it. Alongside this, Close now waits briefly for the server to end its stream, and the roster test waits for the roster push before closing. So this test can depend on the disco reply through info.Wait() and not on sleeps. I should still check that the responder really lists disco#items.